The report engine needs one serializable parameter type to hand to the viewer. It should carry a parameter's definition, its available values and its selected values. Expression evaluation still refers to the old `Parameter`. It should work with the engine's parameter type, so the values that evaluation sees match what the viewer gets.

In the Infragistics.Reports.Expressions namespace, two classes declare a `Parameters` property typed as `IEnumerable<Parameter>`. `IEvaluationContext.AddParameter` and its implementation also take a bare `Parameter`. The implementation turns that parameter into a `Variable` named after `parameter.Name`. A new `Parameter` class now lives in Infragistics.Reports.Engine. It is serializable and a data contract, and it carries `ParameterType`, `AvailableValues`, `ChildParameters` and the selected values. Inside the Expressions namespace a bare `Parameter` probably still binds to some other type, or becomes ambiguous.

I qualify every use as `Engine.Parameter` instead of adding a using directive. A using directive could clash with the existing type or silently rebind other code. The property types, the interface signature and the `AddParameter` body, including `parameterCopy`, all change together. Callers that fill `Parameters` or call `AddParameter` still need a look to make sure they pass the engine type. A test should add an `Engine.Parameter` through `AddParameter` and check that a variable with the same name resolves during evaluation.